Several block constructors allocate their signature, certificate and Russian NCM buffers with bare numeric sizes such as 128, 38, 64 and 194. These repeated literals can drift apart. The sizes should come from one shared definition so every block agrees and a size change is made in one place.

Today this constructor allocates m_sSignature as 128 bytes, m_sNCMDataRussian as 38 and m_sSignatureRussian as 64, each as an inline literal. The same three literals appear in at least two other block constructors, and the overview block also hardcodes 194 for both certificate buffers. The comment notes that a setter may swap in an array of another length, so these are only default allocation sizes. They still need to match across blocks, and nothing ties the copies together today. I am replacing each literal with a named size on the ZentaRio class: MAX_SIGNATURE_SIZE, VEH_NCM_DATA_RUSSIAN_LEN, MAX_SIGNATURE_SIZE_RUSSIAN and MAX_CERTIFICATE_SIZE.

I prefer this to a per-class constant because the duplication runs across classes. The constants must keep the current values so allocations do not change. I should probably also check whether any parsing or read-length code uses the same literals and could use the constants too. A test should confirm that each constructor still produces buffers of 128, 38, 64 and 194 bytes, so a wrong constant value is caught.